When the player picks an orca for the prowl move, every live orca is offered as a choice, including ones boxed in with nothing they can reach. Choosing one of those leads to an empty second selection. Only orcas that can actually prowl somewhere should be selectable.

Right now FindOrcas returns every tile whose type is Orca and that is not dead, and marks each with the Target2 selection scene. The doc comment on OrcaProwl admits this: FindOrcas does not require a reachable target, so the second selection can be empty, and it leans on OrcaProwlChecker to keep the move from being offered. That checker works at the level of the whole move, though. If one orca can prowl and another is boxed in, both still appear in the first selection. I could add a separate guard between the two selections, but the simplest fix is at the source. I will filter FindOrcas so it keeps only orcas for which FindOrcaProwlTarget on that tile's key returns at least one entry.

This costs one extra target search per orca, which should be cheap. I also need to rewrite the doc comment so it no longer describes the old behaviour. It should say that the second selection is never empty, and that OrcaProwlChecker decides whether the move is offered at all. A test should set up one free orca and one boxed-in orca. It should check that only the free one is listed and that choosing it gives a non-empty set of targets. A dead orca should still never be listed.